When a player already owns every sign-in reward skin, the sign-in page fails to open properly. Claiming the day-7 reward also resets an already-owned skin's upgrade level back to zero. The page should open normally, and claiming must never downgrade a skin the player owns.

In SignPanel the day-7 reward picks which skin to show through an if/else-if chain that sets SevenDay and SevenDayId. When every candidate is already owned, no branch matches, so SevenDay is probably left unset. The next lines use it for the "Tank" Image sprite and read SevenDay.rect to size it, which most likely throws and breaks the page. I'll add a closing else that falls back to SevenDayAll[15] with id 16, the same choice as the last branch, so something valid always shows. That is simpler than redesigning the selection.

Claiming the day-7 reward currently always writes 0 to "Skin_" + SevenDayId. For a skin the player has already upgraded, that wipes its level. I'll only grant the skin when its stored value is below 0, which probably means not owned, and the coin reward still pays out either way.

A test should own skins 6, 15 and 16, give Skin_16 level 3, and set sign_day to 6. It should then open the sign page, claim, and check that sign_day becomes 7, Skin_16 stays at 3, and no exceptions occur.